The sale-status property maps the raw codes "S" and "W" to the enum members SalesStatusType.S and SalesStatusType.W. Those names don't say what the status means. The property should return members whose names read as paid and charged. The resulting values must not change, so callers and stored data keep working.

Today the getter starts from SalesStatusType.S. It keeps S for a null or empty saleStatus and for "S" in any case. A separate if then switches to SalesStatusType.W when the code matches "W", ignoring case. Any unlisted code also stays S. The enum already uses aliases such as Normal, Retail and Sales for S, and Suspend and WaitPay for W. I'll add Paid = S and Charg = W there and have the getter return those. I'm not renaming S and W, because other code probably still refers to them. Since the aliases share the underlying values, Paid == S and Charg == W, and comparisons elsewhere keep working.

The branching stays as it is. "W" still overrides the default, and a null still ends up as Paid. I'll update the comments to use the new names. A test should check that null, "", "s", "S" and an unknown code give Paid, that "w" and "W" give Charg, and that Paid equals S and Charg equals W numerically. Anything that prints the enum name may now show a different alias, so ToString users still need a look.